When the last row of the watch list is deleted while a check is still in progress, the next timer tick can crash the app. The poll position is left pointing past the end of the list. Deleting rows should never break polling. The next tick should just carry on checking the remaining channels.

CheckAll returns early when mListView has no rows. Otherwise it assumes mIdx is a valid row index, and its comment says so. Deleting rows never adjusts mIdx. If the user removes the row mIdx points at, and it is the last one, for example while that row's check is still waiting on a reply, then on the next tick mIdx equals or exceeds Rows.Count. Indexing the grid with it then throws. My fix is small: after the empty-list guard, reset mIdx to 0 when it is at or past Rows.Count, so the sweep restarts from the top. I prefer this to clamping in the delete handler because any path that shrinks the list is covered in one place, and wrapping to the top fits the round-robin sweep anyway.

For the test, I extend the existing grid test. When row 1's status cell changes, I switch WebRequest.DefaultWebProxy to a loopback TcpListener that never answers, so the next check stays pending. Then I select row 2, tick, wait for "offair", delete that row, restore the stub proxy, pump briefly, and tick again. The test passes as long as nothing throws.